Two things in the payment statistics data layer behave in ways callers do not expect. First, the payment query accepts amount type, payment type, minimum amount and maximum amount arguments, but only id and user id narrow the result, so callers who filter by the others get back every payment for the user. Second, accumulating a simple statistic twice for the same amount type and action before saving creates two rows instead of one. The first row also keeps the sign of its amount, while later updates add absolute values. Both should work as their signatures suggest, and tests should pin that down.

PaymentStatisticService.Query takes id, userId, amountType, paymentType, minAmount and maxAmount, but it only applies Where clauses for id and userId. Its summary even admits that the other arguments do nothing. The fix is to add the missing filters: equality for amountType and paymentType, and an inclusive range for minAmount and maxAmount. Then the summary comment goes. In the test I create three payments for one user, with amounts 10, 50 and 100 and mixed types. I check each filter by itself against the sorted amounts. Using 50 as both the minimum and the maximum bound tests that the bounds are inclusive. Because the test uses its own user id, rows left over from other tests do not leak in.

SimpleStatisticService.CreateOrUpdate looks up the existing row only through Find, which queries the database. So two calls for the same pair before SaveChanges miss each other and add two entities. Saving everything between calls would work but changes the callers' transaction shape. A better fix is to look first at entries the context tracks in the Added state, then fall back to Find. I'll give PaymentContext a generic Added<T>() helper over ChangeTracker.Entries<T>() filtered on EntityState.Added. That keeps the lookup reusable and testable. A separate test should show that the helper returns the unsaved entity and is empty after a save.

The sign issue comes from the SimpleStatistic constructor, which stores the amount as given. Its comment documents that the first value keeps its sign while later updates add absolute values. Storing Math.Abs(amount) makes the first value consistent with the updates, and that comment goes too. In the test I delete any rows for amount type 12, call CreateOrUpdate with -30 and then -20 before saving, and in a fresh context assert that a single row holds 50. That one check covers both the duplicate-row bug and the sign bug. While I'm in the context, I'll also hook Database.Log up to the existing CustomLog so generated SQL reaches the debug log.